The compactor can currently produce duplicate cubes, which players can exploit to gain extra items or value. Players and hosts want a setting in the mod's config that stops the compactor from making duplicates, turned on by default, with the option to switch it off.

ConfigHandler holds static ConfigEntry fields bound through config.Bind with a section, a key, a default and a description. Nearby entries such as preventBloodInOrbit and preventBloodInCompanyMoons follow the same pattern for closing exploits. Nothing here yet covers the compactor. I want a boolean entry alongside them, placed in the "Items" section, defaulting to true so the exploit is blocked unless the host opts out. I'm choosing a plain bool to match the existing prevent-style toggles rather than a numeric limit, since the request is simply to allow or forbid duplicates.

The entry alone does nothing. The compactor logic, probably a patch elsewhere in the project, has to read preventDuplicateCubes.Value and skip the duplicating path when it is true. I still need to check whether that value must be synced from host to clients in multiplayer. A test should confirm that no duplicate cube appears when the option is on, and that the old behaviour comes back when it is off.